Two problems in the adventure event executer. When a message's display duration is zero, the message text reveal computes garbage (division by zero) instead of showing the whole message at once. When no further event data remains, the sequence ends without going through the executer's normal end handling. Both should behave correctly.

In the message update, mActiveMessageSec is clamped between 0 and mMessageSec, and then normalize is computed as mActiveMessageSec / mMessageSec. If mMessageSec is 0, that is 0/0, which gives NaN. Mathf.Clamp01 on NaN is unreliable, so RoundToInt and then Substring can produce a bad count. A zero duration should just mean "show instantly." So I guard on mMessageSec > 0f and otherwise use a normalize of 1.0f, which reveals the full message. I prefer this to forcing a minimum duration, because the intent of zero is no animation. A test should pin down that a zero-second message shows all of mActiveMessage in one update.

Separately, when mActiveEventData is null, the code calls callBack.OnEnd(mEventId) directly. The executer already has a Start_End routine, which probably handles end-state transitions before notifying the callback. Bypassing it probably skips that cleanup. Calling Start_End keeps the end path the same as elsewhere, but I still need to check that Start_End ends up invoking OnEnd exactly once.